When a SQL statement fails against the SQLite database, the failure is not reported the way it should be. The user should get the "Database Error" message box and the operation should be flagged as failed. Also, updating the land-use purpose record (LaMucDichChinh) targets the wrong row, because the WHERE clause takes its id from the wrong column. The update should hit the intended record.

The statement runner builds a SQLiteCommand on oConnect and calls ExecuteNonQuery. Both its try blocks catch System.Data.OleDb.OleDbException. SQLite throws System.Data.SQLite.SQLiteException, so those handlers probably never run. A failed statement then skips the "Database Error" box and leaves boO untouched. It may propagate to some other handler or go unhandled, which still needs a look. I'll change both catches to SQLiteException so the existing handling runs: show the message with GlobalDefining.messCaption and set boO to false. I'm keeping the handlers narrow rather than catching Exception, so programming errors are not reported as database errors.

Separately, the update that sets LaMucDichChinh ends with a WHERE on daMucDichSuDungId built from daMucDichSuDungId[0, 0]. Column 0 of that array is probably not the id, so the update likely touches the wrong record or none. Column 1 should hold the id; I'll confirm that where the array is filled. A test should run invalid SQL and expect the error path with a false result. It should also check that the intended usage-purpose row is the one updated.